When a journal entry is loaded for viewing, the foreign-account state carries over from whatever entry was loaded before it. An entry with no currency code can then show foreign-currency amounts. Separately, VAT debit and credit columns always show home-currency amounts, even for foreign-currency entries. Each entry should show amounts consistent with its own currency, with VAT figures matching the rest of the lines.

In the load routine, isForeignAcc is set only inside the branch that runs when txtCurrency.Text is non-empty. The existing comment says so directly: for an entry with no currency code the flag is not assigned and keeps its value from the previous load. After viewing a foreign entry and then a home-currency one, the second entry is treated as foreign. The fix is to reset isForeignAcc to false at the start of each load, before the currency check. The existing branch can then set it to true as before. I prefer this to adding an else branch because it keeps one clear default and cannot miss an exit path.

Further down, the VAT matching loop fills dr[strDrVAT] and dr[strCrVAT] from dr01["curDr"] and dr01["curCr"] no matter what the flag says. For foreign entries these should probably come from curFCDr and curFCCr. I'll switch the source on isForeignAcc. The match itself still compares curVatAmount against the home curDr/curCr, and I'm leaving that comparison as is; I still need to check that curVatAmount really is a home amount. A test should load a foreign entry, then an entry with an empty currency, and check that home amounts appear. It should also check that a foreign entry's VAT columns show the FC values.